The handlers on this form (Command3_Click, the height toggle and Form2_FormClosing) are cluttered with leftovers that make them harder to read and review. There are throwaway locals, single-assignment scoping blocks, redundant casts and parentheses, and closing-event code that reads eventArgs.Cancel and CloseReason only to write Cancel back unchanged after the process has already been told to exit. I want these handlers tidied so each one says plainly what it does. Behaviour must stay exactly the same: the offset settings, the early stop on GpkBlueTops, the report dispatch by FileType, the height toggle and the exit on close.

Command3_Click declares an int BlueTops that exists only to hold the result of Module2.GpkBlueTops() for one comparison against 1. The left and right offset branches assign distance directly on Module1.LeftOffsetPoint and RightOffsetPoint. Then each opens a brace block with a var withBlock alias just to set From from the matching combo box. The FileType checks against "UNDIVIDED" and "DIVIDED" carry an extra pair of parentheses. None of this changes behaviour. It is noise a reader has to see through before trusting the logic.

I will assign From directly on the module fields, the same way distance is already set a line earlier. I will also test Module2.GpkBlueTops() == 1 inline. The call still happens exactly once and in the same place, after the input-file comment and before any calculation, so a return of 1 still ends the run early. Because the local is gone, I also drop the BlueTops = 0 initialisation at the top of the method. Nothing else reads it. I am not restructuring the method beyond that. Pulling the offset handling or the report dispatch into helpers would be a larger change than this cleanup calls for.

The height toggle casts PixelsToTwipsY to float before comparing with 7980, and casts TwipsToPixelsY to int before assigning DefInstance.Height. I want both casts gone. That only compiles and keeps meaning if TwipsToPixelsY on UpgradeStubs.VB_Control already returns something assignable to an int Height. It also depends on the comparison giving the same answer without the float conversion. I still need to check the stub's signatures before relying on that. If TwipsToPixelsY returns a double, the cast has to stay. The thresholds stay at 7980 and 3840, and the toggle direction is unchanged: below 7980 the form grows to 7980, otherwise it collapses to 3840.

Form2_FormClosing copies eventArgs.Cancel into an int and CloseReason into another int, calls Environment.Exit(0), then writes Cancel back from the copy. UnloadMode is never used. The write-back assigns the value that was just read, and it comes after Environment.Exit, which should not return anyway. Removing all three lines and leaving only Environment.Exit(0) keeps the handler's effect identical. Closing the form still terminates the process, whatever the close reason.

In the same pass, the browse handler in the other form gets its WithAnswer, WithAnswer2 and WithAnswer3 dialog results renamed to saveAnswer, overwriteAnswer and secondSaveAnswer. That is the same kind of readability fix, and those names are local to cmdBrowse_Click. Nothing in this file depends on them. I should still search the project for any other With-style aliases or reads of the removed locals before calling the cleanup done.

Since this is meant to be behaviour-preserving, tests should pin down the observable effects. The offset From fields must come from Combo1[0] and Combo1[1] only when the matching check box is checked. A GpkBlueTops result of 1 must stop the handler before any report work, and other results must continue. "undivided" and "divided" in any case must route to the right preview path. The height toggle must move between 3840 and 7980 twips in both directions. Closing the form must still exit the process.